When appending a batch of messages to the log control fails partway through, the exception is silently swallowed. The control can then stay frozen with redraw and change events off, and nothing records what went wrong. A failure should leave the control usable and read-only, and the error should be logged.

The append method calls BeginUpdate, writes each message, then moves SelectionStart to the end, calls EndUpdate and scrolls to the caret. All of this sits in a try whose catch does nothing. If anything throws after BeginUpdate, EndUpdate never runs, so the box stops repainting and stops raising change events for good. The error also disappears without a trace. My fix is a local flag that I set right after BeginUpdate and clear right after EndUpdate. The catch then calls EndUpdate only when the update is still open. That avoids a second EndUpdate on the success path, and avoids one when BeginUpdate itself is what failed. A finally block would need the same flag, because the normal path ends the update before ScrollToCaret, so handling it in the catch keeps things simple.

In the catch I also set ReadOnly to true. Probably the method makes the box writable while appending, so a failure should not leave the user able to type into the log. I still need to check where ReadOnly is cleared. I write the exception to Trace so it gets recorded. A test should force a throw inside the message loop, then check that the control repaints again, that ReadOnly is true, and that the exception reaches the trace listener.